When a DynamicTexture is disposed, it stays subscribed to "font.saveTexture" and "platform.pause". The bus keeps every disposed texture alive, and a later save request still runs Save() on a texture whose bitmap is already recycled. A disposed texture should stop reacting to bus messages and stop being held by the bus.

Right now the DynamicTexture constructor calls bus.Subcribe twice and drops the result. The handler lambdas capture the texture, so the bus holds every texture ever created. DoDispose recycles _bitmap and disposes _canvas, but nothing detaches the handlers. The pause handler already checks _bitmap.IsRecycled to work around this. The save handler has no such guard, so a later "font.saveTexture" still calls Save() on the disposed texture. Adding more IsRecycled guards would hide the symptom but still leak every texture.

I'll keep what Subcribe hands back as an Action and combine both with += into one readonly _unsubscribe field. DoDispose calls it after base.DoDispose and before the bitmap is recycled. This relies on IBus.Subcribe returning a delegate that removes the handler, so I need to check the bus and its other callers. The related canvas and view classes subscribe the same way and should detach in their Dispose too. The existing IsRecycled guard can stay; it does no harm. A test should dispose a texture, then publish both messages, and confirm that neither Save() nor Clear is called and no exception is thrown.